The tween-group helper's `EnableTweens` and the phase timer's `Restart` are getting simpler signatures. The second argument to `EnableTweens` is always `false` in practice, and the state argument to `Restart` is always `kNone`. Once those parameters go, the backtalk/choice screen class no longer compiles, because it still passes the old arguments everywhere. The screen needs to build against the new signatures and behave exactly as before. Choice, backtalk green/red, result, win/lose and timer tweens must still start disabled, and the choices-visible phase must still restart at the same moments.

During setup, this class wires the choice UI and backtalk choice UI callbacks. It then walks each tween group and calls `EnableTweens(false, false)`: choice tweens, backtalk green and red tweens, result tweens, win and lose result tweens, and finally `m_btTimerTween`. Some of those groups also get `m_playForward = false` and `ResetTweens(false)`. Later, `BacktalkManager.m_choicesVisible.Restart(_1776C5AD9.eState.kNone)` is called in two places. One is when every option is shown at once, so the visible phase starts immediately. The other is in `Update`, once the staggered reveal has finished, in which case `m_choiceRevealTimer.Reset()` follows.

The need comes from the API side. `EnableTweens` is losing its second boolean, and `m_choicesVisible.Restart` is losing its state parameter, probably because every caller passed the same value. This class is one of those callers. In every call it passes exactly those constant values, so the fix is to call the shorter forms: `EnableTweens(false)` and `Restart()`. `ResetTweens(false)`, `m_playForward`, and the `m_pointsTimer.Restart()` call stay as they are.

I could keep an overload with the old parameters so this file doesn't need touching. That would leave two ways to say the same thing and hide the constant arguments. Updating the call sites is cleaner and matches the direction of the signature change. Before I rely on it, though, I need to confirm one thing. The one-argument `EnableTweens` must behave the way the old call with a second `false` did. The parameterless `Restart` must start the phase the way the old call with `kNone` did. If either one now defaults to the other value, these tweens could snap or play on setup. The visible phase could also begin in a different state, and the two reveal paths would drift apart.

Edge cases follow from that. Several groups are disabled and then reset with `ResetTweens(false)` straight after. If the one-argument `EnableTweens` now does extra work that conflicts with the reset, ordering matters, so I should check it still leaves the tweens at their start pose. The two `Restart()` sites must also stay consistent with each other. The immediate-show path and the post-reveal path should put `m_choicesVisible` into the same state, as they do now with `kNone`.

Other code has to change too. Every other caller of `EnableTweens` and of that `Restart` overload needs the same treatment. A related cleanup appears in another class: `SetControlType` now compares `m_button` against `eGameInput.kNone` instead of `eInteractMenu.kNone`. That points to enum consolidation alongside this work, so I should search the project for remaining references to the old forms before building.

A test should pin down a few things. After setup, every tween group this class touches is disabled and not playing, and the green, red, result and timer groups sit at their reset pose. When choices are shown all at once, `m_choicesVisible` restarts at that moment. When they reveal one by one, it restarts only after the last reveal, alongside `m_choiceRevealTimer.Reset()`. In both paths the restarted phase should match what the `kNone` argument produced before.